The connection-test panel cannot check whether the selected sharing region's server is reachable, so there is no result to show for that server. Users who hit sync problems cannot tell whether the sharing server itself is down. One of the other connection tests also still reads an old Config entry name that the rest of the project has moved away from. Separately, the "are you absolutely sure" prompts for changing the app server and the congregation PIN should use the confirmation dialog the project is moving to instead of NoticeDialog.

Right now the connection tests in this class each build an HttpWebRequest with KeepAlive off and a 4000 ms timeout. They open the response inside a using block and store true in a nullable bool, or false if anything throws. MatchesSelectedSharingRegion already exists and compares a region's ID to Settings.SharingServerRegion, but no test uses it to probe the sharing server. Test2Connect is therefore never filled from a sharing-region probe. The test just after TestConnection3 still creates its request from Config.ConnectionTestUrl. Other files now reference entries named FIREBASE_NW_SCHEDULER_LICENSE_SERVER_*, so that name probably no longer fits the Config object.

I'll add a sharing-server test that follows the same pattern as the existing ones rather than introducing a shared helper. That keeps it consistent with its neighbours, and the tests differ only in URL and target property. It looks up the sharing region with FirstOrDefault using MatchesSelectedSharingRegion and requests that region's CloudFunction. It sets Test2Connect to true on a response and false on any exception. The other test will read Config.FIREBASE_NW_SCHEDULER_LICENSE_SERVER_GET_KEY_FUNCTION, matching the other connection check in the sharing view model, which makes the same switch.

The edge case that matters is no region matching the saved SharingServerRegion. FirstOrDefault then yields null, and reading CloudFunction throws. The catch-all turns that into a failed test instead of a crash, and I'll leave a comment so nobody mistakes it for an oversight. A null or malformed CloudFunction also ends up in the catch. Because the call blocks for up to the timeout, whatever invokes it should run it off the UI thread, as the existing tests probably are. That caller and its binding to Test2Connect still need a look.

For the dialogs, NoticeDialog is being replaced elsewhere too; another file switches to MessageDialog2. Here the two confirmations become MessageDialog5 with the same message, title, Owner and DataContext, so the surrounding ShowDialog checks stay as they are. I need to confirm MessageDialog5 takes two strings and returns a dialog result the callers can test. Tests should pin three cases: no matching region gives Test2Connect false, an unreachable endpoint gives false, and a reachable one gives true.